The shared extensions class lacks three small helpers that callers keep writing inline. There is no way to turn a handful of control points into a smooth path that still passes through every original point. Lists have no predicate-free "first element or default" that avoids throwing on an empty sequence. A transform cannot find a tagged object among its own descendants, including inactive ones, without a global scene search. These should be added beside the existing point, list and transform helpers. Each should behave sensibly on empty or short input.

The points region already has helpers that build arrays of Vector3, but none interpolates. I want a Catmull-Rom curve because it passes through every control point. A Bézier-style curve would only approximate the inner points. At t = 0 the formula reduces to p1, so each segment starts exactly on its original point. Adding the last point once after the loop keeps the count at steps·(n−1)+1. At the ends there is no outer neighbour, so I clamp the indices: the first point doubles as p0 and the last as p3. That is simpler than extrapolating phantom points. I round smoothness with RoundToInt and floor it at one step, so zero or negative values give back the input points. Null input returns an empty array. Fewer than three points come back as a clone, so callers never alias their own array.

For the list helper, the class probably already has a FirstOrNull overload that takes a predicate; that needs a look before I rely on it. The parameterless version just passes an always-true predicate, so both share one definition of "default when nothing matches".

The transform region has a recursive, depth-first FindByName, and I mirror it with a search by tag. GetChild visits inactive children as well, which GameObject.FindWithTag does not, and the search stays inside this hierarchy. Like FindByName it skips the transform itself. CompareTag probably complains about a tag that is not defined in the project, so callers must pass real tags.

Tests should check the curve's length (for example 3 steps over n points), that the original points sit at every steps-th index, and the null, short and zero-smoothness cases. FirstOrNull needs an empty and a non-empty check. For the tag search, cover an inactive nested match, depth-first order, and that the root's own tag is ignored.